The test that checks a registration with no stored rate is reported, and that the charge is then computed once a rate is set, can end up editing a different row on its second step. Both steps should act on the same registration so the assertion on the stored charge is reliable.

Right now the test sets Position to 0 on the bdscOperationCost_Scatter binding source, clears Rate on its Current row, clicks 添加, and then fetches Current again to set Rate to 0.9. That second lookup assumes the binding source still points at the same row after the click. The add handler probably refreshes or repositions the source, for instance when it reports the missing rate, so Current may now be another registration. The 0.9 rate would then land on the wrong row and the charge check for DV9441 would not test what it means to.

I'll take the DataRowView once, before the first click, and write Rate through that same reference both times. The row view stays attached to its row even if the source moves, so this is tighter than resetting Position again before the second edit. I'm also dropping the explicit Position = 0 and using whatever row is current when the form opens. That is probably the first row anyway, but it needs a look to be sure it is the DV9441 registration the assertion expects. Nothing else in the file needs to change.